The effect-runner classes inside ChatWindowUI are hard to read and maintain. The gold chest sequence, the zone effect and the level-up effect use short, unclear names for their classes, back-references and helpers, and the level-up class spells out its many fields in the same place as its logic. Anyone changing timing, phase flow or cleanup has to keep guessing what each name means. I want readable, consistent names across these runners. Every runner should refer to the owning window the same way. Behaviour, timing, server calls and visuals must stay exactly as they are.

Today the gold chest runner is a nested partial class named `fw`. It reaches its window through `auh`. Its helpers are `aui`, which sets a chest frame index, `auk`, which returns time in the current phase, `aul`, which spills coins, `auj`, which changes phase, `auo`, which opens the double/take offer, `aun`, which closes, and `yk`, which formats an amount. The zone runner is `gh`, and its back-reference is `avk`. The level-up runner is `LevelUpFx`. It names the window `ui`, names its draw callback `Paint`, and declares roughly two dozen public fields inline. Each class points back at the same kind of object under a different name, so the code reads inconsistently.

The plan is to rename these without touching the logic. `fw` becomes `GoldChestRun` and `gh` becomes `ZoneFxRun`. `LevelUpFx` becomes `LevelUpRun` and turns into a partial class, so its field list can live apart from the Tick, Draw and cleanup logic. Every back-reference becomes `owner`. The helpers get names that say what they do: `Frame`, `PhaseT`, `Spill`, `SetPhase`, `Offer`, `Close`, `Thousands`. `Paint` becomes `Draw`, to match the drawing delegate naming. The dispatch-return scene appears to be moving in the same direction, with its own runner class that holds an `owner` field, so using `owner` here keeps all the runners uniform. I am not restructuring further, for example by merging the runners under a shared base class, because their state shapes differ too much and this pass is meant to carry zero behavioural risk. I leave `yl` and `FIO` alone for now. Their purpose is less obvious from this file, and they need a separate look.

Renaming in this file is not enough. The helpers live in other partial parts of the gold chest class, and those parts must be renamed together with this one, or nothing will compile. Wherever `LevelUpFx` is constructed, the initializer has to change from `ui =` to `owner =`, and whatever assigns the FxCanvas draw delegate must point at `Draw`. The fields I take out of `LevelUpRun` here must exist exactly once in its other partial part, with the same names and types. A missing or duplicated field would break the build. The zone runner's setup code has to assign `owner` instead of `avk`.

Several behaviours are easy to disturb by accident, so I will keep them exactly as they are. If the overlay panel is gone, the runner pauses, clears `_gacha`, and sends a take request only when the phase is offer, flip, ladder or count. The shake fires its send callback once, after 0.3 into the phase. The burst waits for `_gcOpen` and never advances before 0.35, and the server's multiplier index is clamped to the ladder. The flip plays for at least 1.4 s, and after 6 s it gives up and sends take. Take closes after 6 s without a reply. Done closes after 1 s. On the level-up side, cleanup resets the XP label's scale and colour, clears both hold timers and calls `GrowthRefresh`.

One comment needs a fix alongside this work. It says the dispatch-return total is 3.5 s with an event and 4.2 s without, but the code sets TL to 2.9 with an event and 2.2 without, and END is TL plus 1.3. So the comment has the two totals swapped, and I will correct it so it matches the values.

A test should check that the phase sequence is unchanged. It should drive the chest through shake, burst, count, ladder, offer, flip and take with stubbed `_gcOpen`, `_gcDouble` and `_gcTake`, and assert the same GoldChest("take") calls and the same final amount text, thousands-formatted. It should detach the panel in each phase and confirm that take is sent only in the four listed phases. For level-up, it should check that finishing restores the XP label and calls `GrowthRefresh`. Beyond that, a clean compile of all the partial parts is the main guard.